When I add a relay as one of my own, with an invitation, and the pool is already connected to that relay, nothing new reaches it. The invitation is never presented, so a closed relay never lets me in. Adding an own relay should always register with what I just supplied. Requesting access should also refer to the same relay entry that adding it does.

Right now AddOwnAsync marks the link Own and stores the invitation. It then calls ConnectAsync only when IsConnected(link.Url) is false. If the link is already up, perhaps because it was opened for a contact, the new invitation just sits on the link. Going by the comment on RequestAccessAsync, data like this goes out with the next registration, and that probably only happens inside ConnectAsync. RequestAccessAsync already calls ConnectAsync unconditionally, so I'll make AddOwnAsync do the same. I still need to check that ConnectAsync on a live link re-registers rather than opening a second socket or throwing.

RequestAccessAsync tries Find(url) on the raw string before falling back to GetOrAdd(Normalize(url)). I'll use GetOrAdd(Normalize(url)) directly, as AddOwnAsync does, so both paths key on the normalized URL. A test should add an own relay with an invitation while already connected, and check that a registration carrying it is sent. A second test should check that requesting access with a differently written URL lands on the same link.